Importing all-day events from Google Calendar fails. When an event has no time of day, the converter parses its date against the literal text "DATE_FORMAT" rather than a real date pattern, so every all-day event throws. All-day events should import with their actual start and end dates.

In FromGoogleEvent, IsAllDay is set when Start.DateTime has no value, and in that branch StartTime and EndTime come from DateTime.ParseExact on Start.Date and End.Date. The format string is the literal "DATE_FORMAT", which is not a usable date pattern, so real date text never matches and ParseExact throws. Timed events are unaffected because they take DateTime.Value directly. The calendar API writes all-day dates as yyyy-MM-dd, so I use that exact pattern with InvariantCulture. I keep ParseExact rather than switching to a lenient Parse, so that unexpected text still fails loudly instead of being silently reinterpreted. I also update the summary comment to name the expected format. Other places may still reference the placeholder string, which I probably need to check.

A test should convert an all-day event with Start.Date "2024-03-05" and End.Date "2024-03-06" and check that IsAllDay is true and both dates come out at midnight on those days. A timed event should still use its DateTime values, and malformed date text should still throw.